A local variable in the code that parses an "open with" tool definition line is misspelled as `toolMacthes`. The same kind of slip appears elsewhere in the codebase, for example a helper named `CreateEmtpyFile`. These typos make the code harder to read and search. They should be corrected to proper spelling without changing any behaviour.

The parser builds a `Regex` that splits a line into a bracketed header with properties, a quoted executable and trailing arguments. It stores the `Match` in a local called `toolMacthes`, then reads the header, `Path` and `Arguments` groups from it. If any of these is empty it returns null. The name is just a transposed-letter typo. It hurts readability and makes grepping for "Matches" miss it. Because the variable is local, renaming it to `toolMatches` touches only its declaration and its three group lookups in this method. The regex, the group constants and the null checks stay exactly as they are.

I'm doing this as part of a broader spelling sweep. The method history code also has `CreateEmtpyFile`, which becomes `CreateEmptyFile`. That one is a static method, so its call site has to be renamed together with it, and I still need to check whether anything else calls it. This is a pure rename with no logic change, so no new test is needed. The existing parsing behaviour should pin it down: a well-formed line yields a program with the expected path and arguments, and a line missing the executable or the arguments yields null. The build compiling cleanly is the main check.